Several comments in the SpreadExcelExporter partial class refer to members by opaque short names such as m_c, m_al and m_e. These names no longer match what the code actually calls, such as GetExportAnchor, IsSizingIgnoredCamera and CacheProtected. A reader trying to follow the anchor and shape-bounds logic, or the protection path, cannot tell from the comments which methods are meant. The comments should name the real methods so the documentation matches the code and stays searchable. Behaviour must not change.

In this file, the summary comment on the anchor-reading helper says the anchor comes from DrawingContainer.m_c. Further down, a comment on the bounds computation says the rectangle path is taken when m_al is false. Those names mean nothing to a reader. The sibling code already shows what they stand for. The end-position logic calls sheet.DrawingContainer.IsSizingIgnoredCamera(cameraShape), and the protection setter calls Worksheet.CacheProtected() only when value is true. So m_al is IsSizingIgnoredCamera and m_e is CacheProtected. For m_c, the name GetExportAnchor is the one I am settling on as the accessor the helper reads. I should confirm it against the helper body before committing.

I will only rewrite comments, not touch code, because nothing about the logic is wrong. The problem is purely that the prose points at names nobody can look up. An alternative would be to drop the member references and describe the behaviour generically. But naming the real methods keeps the comments greppable and ties them to the calls they explain. Edge-case wording stays as is: null sheet or shape, a missing anchor, a rotated shape, GetShapeAnchor finding nothing, and p2 still passing on any anchor.

The same renames belong in the other partial-class files. That covers the end-position comment and the protection comment, so no stale short name is left anywhere. Since only comments change, there is nothing new for a test to pin down. A build plus the existing export tests should pass unchanged, and a search for the old short names in comments should come back empty.